The list view columns in the Manage Execution Groups form's request item list, and in several other forms, are created as plain column headers. They should use the application's own column header type, so that every list view column behaves and looks the same across the app.

In ManageExecutionGroupsForm, requestItemListView gets its three columns (name, "Condition", "Monitored item") through the Columns.Add(text, width) overload. That overload builds a standard ColumnHeader internally. Whatever AppColumnHeader adds probably never reaches these columns, whether that is theming, sorting metadata or something else. The same pattern shows up in ManageDisplayGroupItemsForm, in the progress list view and in the Swagger import items list, so I am converting all of them together.

There is no overload that takes text and width and returns a custom header type. So I construct an AppColumnHeader with an object initializer that sets Text and Width, and pass it to Columns.Add(ColumnHeader). That keeps the existing header strings and widths exactly as they are. I should still check whether code elsewhere casts these columns or looks them up by key, since Add(text, width) never set a Name. A check should confirm that each list view's Columns contains only AppColumnHeader instances with unchanged text and widths.